The little-endian signed readers in the DiscUtils namespace (ToInt32LittleEndian and ToInt64LittleEndian) refer to BitConverter without qualification. That name is probably no longer bound reliably to the framework type, which risks a build break or a wrong binding. Both readers must keep reading signed values correctly.

Today both functions read the unsigned value through Utilities.ToUInt32LittleEndian or ToUInt64LittleEndian. They then reinterpret it as signed with a GetBytes/ToInt32 (or ToInt64) round trip, so &HFFFFFFFFUI comes out as -1 instead of overflowing. VB resolves the bare name BitConverter from the enclosing DiscUtils namespace outward. A BitConverter type or namespace reachable from there would probably shadow System.BitConverter, and that needs a look across the project. Qualifying the name as System.BitConverter ties the calls to the framework type whatever else is in scope.

I could replace the round trip with bit arithmetic or an unchecked cast. That would change working code for no gain, so qualifying the name is the smallest fix. The same bare reference in DictionarySerializer and DateConverter needs the same treatment. GetBytes and ToInt32 both use machine byte order, so the round trip does not depend on endianness. Tests should check that FF FF FF FF gives -1, that 00 00 00 80 gives Int32.MinValue, and the matching 64-bit cases.